The input translators' `transSpecificForInput` overrides call their parameter `obj`, which is vague and out of step with how the other parameters are named. Rename it to `value` in the boolean translator and its sibling translators. Behaviour must stay exactly the same.

In the boolean translator, `transSpecificForInput` takes `obj` and branches on its runtime type. A `java.lang.Boolean` goes to `transBooleanForInput`. A `java.lang.Number` is reduced with `intValue()`: zero maps to false and anything else to true. A `java.util.Date` throws `newSetException` carrying the class name. Anything else returns null. The numeric translators follow the same pattern, with a chain of boxed-type checks. They are being renamed to `value` together, so I apply the same rename here to keep the overrides consistent.

This is a pure rename. I leave the branch order, the zero/non-zero rule and the exception path as they are. C# named arguments bind to the override's own parameter name, so I should check that no caller passes `obj:` by name. That check still needs doing. Existing tests should pass unchanged, covering Boolean, zero, non-zero and Date inputs.